In the options menu, when two entries are linked for left/right navigation, pressing left or right moves to the neighbour but also changes the value of the entry it lands on. For example, moving right onto Control also cycles Control's setting. Separately, left/right input can throw an index exception when no entry is selected. Moving between linked entries should only move the selection, and left/right with nothing selected should do nothing.

In the left and right cases of the direction handling, the code first checks forceDirection and the linked neighbour and calls SetPointer. Then, as a separate statement, it looks up a MenuOptionSelection on Buttons[selectionPointer] and calls InputLeft or InputRight. By that point SetPointer has already moved selectionPointer, so the second check runs on the newly selected button and cycles its value. The comment above says these inputs move to a linked neighbour if there is one, and "otherwise" cycle a selection group. So the two actions are meant to exclude each other, and making the selection-group call an else branch of the forceDirection check says exactly that. Saving the old index before SetPointer would also stop the wrong button from changing, but the original one would then cycle, which is still not what the comment describes.

The second problem is in the method that forwards left/right to a MenuOptionBar. It indexes Buttons[selectionPointer] without checking anything, and selectionPointer can be -1 when nothing is selected. I am adding a selectionPointer != -1 check before the lookup. MenuSystem and SaveMenuScript have the same forwarding code, so they get the same check.

The test opens Options and presses right once to check that this only selects entry 0. It then links Language and Control through forceDirection and leftDirection/rightDirection and sets the pointer to 2. Pressing right should move the pointer to 3 and leave Control's value at 0. Pressing left should move it back to 2 and leave Language at 0.